The helper methods that create zoom and thumbnail controls and set a vertical gradient call ZI_SetProperty with bare numbers (11, 7, 5, 6). Their comments also talk about "property 11" and "property 7", which tells a reader nothing. Anyone maintaining this code has to look up what each number means. The calls should read clearly and refer to the library's named properties, with no change in behaviour.

Right now CreateZoomControl builds a plain control and then sets property 11 to -1. CreateThumbControl does the same with property 7. GradiantVert writes its two colours into properties 5 and 6. The comments in the first two methods just repeat the numbers. The same kind of cleanup is going on in the callback and sprite code, where property 3/4 lookups and drawing flags like 1, 0 and -1 are getting names. So I want this helper file to use the GDImage.GI names as well: ZI_ZoomWindow, ZI_FitToWindow, ZI_GradientTop and ZI_GradientBottom.

I'll write each name fully qualified with global::GDImage.GI, to match how the other calls in the file are written. That's better than adding a using or local constants, which would just copy the library's definitions. The -1 values and the colour arguments stay as they are. Only the property identifiers change, and the comments get reworded to use the names. The main thing I still need to check is that each constant really equals the number it replaces: 11 for the zoom window, 7 for fit-to-window, 5 and 6 for the gradient top and bottom. If any of them differs, the controls would quietly behave differently. A check should confirm that the zoom control, thumbnail control and gradient look the same before and after.